The gzip decompression helper sometimes returns truncated data. It treats any read that yields fewer bytes than requested as the end of the stream, but a read can legitimately return less before the data is exhausted. Decompressed output should always be complete, whatever chunk sizes the stream returns.

The helper wraps the input in a GZipStream. It reads in chunks of ten times the compressed length and copies each chunk's bytes into a list. After copying, it breaks out as soon as countReadedBytes is less than len. That assumes a short read means end of data, but Stream.Read only promises at least one byte until the end, and a decompressing stream often returns partial blocks. Any output that arrives in several uneven reads is cut off after the first short one.

The fix is to drop that break and keep reading until a read returns zero, which is the only reliable end-of-stream signal. I still need to check that the loop's own condition exits on a zero count and does not spin, and that advancing offset by countReadedBytes keeps the buffer indexing within bounds across iterations. Empty input still gives len of zero, so the loop should stop at once. I will update the comment to match. A test should round-trip a payload large enough to need several reads and assert byte-for-byte equality, and also check that empty input returns empty output.